When a chart's value axis starts below zero, for example because some sums are negative, the target line is drawn in the wrong place. It is pushed further along the axis by the size of the negative minimum, so it no longer marks the target value, even though its label still shows that value. The line should sit exactly at the target value on the axis, whatever the axis range.

Right now the target-line handler reads numAxis.TargetValue. If AxisRange.m_dMin is negative, it subtracts that minimum before mapping through the axis. So with a minimum of -20 and a target of 50, the line is mapped at 70, while the label still prints the unshifted TargetValue. The shift assumes the axis counts from zero. But IAdvanceAxis.Map already takes values in axis units, and the axis runs from its minimum, so the shift is counted twice and the line drifts. The simple fix is to map TargetValue as it is, negative targets included. I don't want to adjust the label or add a correction elsewhere, because the mapping itself is what's wrong. Once it's fixed, the label and the line agree again.

The same shift is copied in the vertical chart's handler on the Y axis and in the horizontal variant that uses axisMagni, so all three need the same fix. Their comments about shifted values also have to go. A test should build data with negative sums, check that the axis RangeMin is below zero, and assert that there is exactly one Line whose p1 coordinate equals the axis's Map of the target. It should cover the upright stack, the lying stack and the cross deviation bars.